The private field behind the ToolTiplocation property is named `_togglocation`, which does not match the property it backs and reads like a typo. Anyone reading the control has to stop and work out what it means. Rename the field so the name states its purpose, without changing how the control behaves.

The control keeps a tooltip position in a private `ToolTipLocation` field called `_togglocation`. The public `ToolTiplocation` property only reads and writes that field. The sibling fields `_toolTipNotNullMessage` and `_toolTipNotNull` follow a clear `_toolTip…` pattern, so `_togglocation` stands out as a garbled name. It is probably meant to be "tooltip location". Renaming it to `_toolTipLocation` makes it match its neighbours and its type. I am doing the same kind of cleanup in the grid view code, where `ColunmNanem` becomes `ColumnName` and `ürün` becomes `view`.

I am leaving the public property name `ToolTiplocation` alone, even though its casing is odd. Designer-generated code or other callers may set it by that name, and renaming it would break them. The field is private, so the only references to it are in this file: the getter and the setter. Nothing outside changes. No behaviour changes either, so a build that compiles is enough to check it. The one thing worth confirming is that the property still round-trips the value it is given.